The audit log search does not fully cover the last day of the chosen range. DateTo is set to 23:59:59 on the final day, so entries written in the last fraction of a second before midnight are missed. The search should return every entry from that final day.

Right now GenerateQuery in AuditLogSearchService sets DateFrom to midnight and DateTo to 23:59:59 with zero milliseconds. It writes both back into the caller's model. Any audit row stamped between 23:59:59.000 and midnight falls outside the range, even though the user picked that whole day. Adding milliseconds to ChangeTime would only narrow the gap, because the stored timestamps probably carry sub-millisecond precision. Instead I take DateTo to midnight, add one day, and subtract one tick. That gives 23:59:59.9999999, the last value on that date. DateTo is nullable, so the ?. keeps a missing end date as null. The comment about the widened value staying visible to the caller needs the new time.

The error log and external API log searches use the same pattern, so they get the same fix to keep the three searches consistent. A test should store an entry at 23:59:59.5 on the end date and expect it to come back. It should also check that an entry at midnight on the next day is excluded, and that the model's DateTo reads 23:59:59.9999999 afterwards.